The country whose daylight-saving rule goes to the device is never set, so it stays unknown. Switching daylight saving on and applying then does not send a real rule. The program should take the country from the PC's region at startup, so UK, US, Australian, New Zealand and South African users get their own rule.

Today `Solnonix.country` starts at `Country.UNKNOWN`, and nothing appears to assign it. When the user enables daylight saving on the LOGGING tab and applies, the rule written to the device has no country to go by. The PC already knows its region, so I read `RegionInfo.CurrentRegion.TwoLetterISORegionName` once at program start, next to the log setup in the entry point. I don't ask the user or re-read it on every apply. The `Country` values after UNKNOWN follow AU, NZ, ZA, GB, US, so I look the code up in an array in that order and add one to the index. A miss gives -1, which maps to UNKNOWN. This only holds while the enum order matches, so a comment has to say so.

Since `country` is static, the test setup must reset it to UNKNOWN between tests. `RegionInfo.CurrentRegion` is cached. A test that switches the thread culture to en-GB has to clear the cached data before calling the setter, then restore the culture and clear again. The test should then enable daylight saving, apply, and pin the UK rule. That means last Sunday of March to last Sunday of October with a 60-minute shift in the registers at 8530, plus the values at 4658. It should also check that the clock still syncs to PC time.